When a saved traveler is picked to fill a passenger slot, the title shown is wrong whenever the saved traveler's age group differs from the slot's. Adult and child/infant slots have different title lists. Picking a saved traveler should select the matching title in this slot's list instead of a raw index from another list.

Right now SavedTravelerSelectedCommand copies flightTraveler.Title straight into CurrentTitleIndex. That number is an index into the title list for that traveler's own age. An adult's list is Mr, Mrs, Ms. A child's or infant's list is Mr, Ms. So an adult's 1 means Mrs, while a child's 1 means Ms. Reusing the index across lists selects the wrong entry. Worse, an adult's Ms at index 2 points past the end of a two-item TitleList.

I will first turn the title into the adult scale. An adult's index stays as it is. A child's or infant's index is doubled, so Mr stays 0 and Ms becomes 2. Then I map it onto this slot. If TitleList has three entries, the slot is adult and the adult-scale index is used directly. Otherwise I clamp it with Math.Min to 1, which turns both Mrs and Ms into Ms.

Judging the slot by TitleList.Count is simpler than carrying the slot's age around. It does depend on the lists always having these sizes, and that probably needs a check. Tests should cover each combination: adult and child/infant traveler into adult and child/infant slot, for every title.